The tests for FC210010 and xFEC130110 each build their own series and book of operations by hand, with only an Observaciones text column. They should share one setup that gives the book every column the operations and the pending list use, so the setups stop drifting apart.

Right now the xFEC130110 test calls xFED140010Tests.VerifyBook for "eFact_STXT09" with just "Observaciones:TEXTO", then runs CLS_OperacionDAO.CheckFields and saves a TXT series with folios 1 to 100. The FC210010 test does almost the same for EMIT, but it skips CheckFields and reads the series back with GetSeriesBySerie. These books are thinner than what the operations and pending-list code reads, and the two copies are already drifting. I am putting one shared setup on FC210010Tests as a Friend Shared OperationsSerie(Serie, Tipo). It builds the book "eFact_S" & Serie & "09" with Departamento, Observaciones9, Paridad and IsGenerated columns, adding ":TEXTO" to any name that has no type. It also runs CheckFields, saves the series and returns it. Putting it next to the FC210010 tests, not in xFED140010Tests, keeps it close to the screen that hands back the book.

Then this test becomes a single call. It ignores the returned series, but the FC210010 test keeps using it. One thing to watch: the xFEC130110 book no longer has an "Observaciones" column, only "Observaciones9". I still need to check that whatever this test writes the text file's concepts into does not depend on the old column name. The test should still pin down that the imported concepts and amounts land correctly.